When a network request fails, whether from an unexpected error code, an HTTP 500, or status 0, the request is quietly dropped and the caller never learns of it. Callers that supplied an error callback should be told about these failures so they can react.

Right now the response handler calls RemoveProto for an unhandled error code in the switch, and again when the HTTP status is 500 or 0. That only takes the request out of _curReqs. The protocol's _errCB is never called, so a caller waiting on the request gets no reply of any kind. The comment I plan to write says the invalid-reply path in OnOK already tells the caller. These failure paths should behave the same way.

I'll add one failure helper and send both sites through it, so the two paths can't drift apart. The helper has to fetch the CProtocol with GetProto before RemoveProto runs, because the lookup probably depends on the request still being tracked. Then it disposes the request and calls _errCB only if the proto and its callback are both non-null. I'm assuming DisposeRequest is safe to call here and isn't called again later on these paths; that still needs a look. A test should check that a 500 and a status 0 each call the error callback exactly once and leave the request out of _curReqs.